The back dodge only fires when the stick has no vertical input at all. A player holding the stick backward and pressing the dodge button gets no back dodge, which feels broken. Holding back should still allow the back dodge, while forward input should still block it.

Right now the Joystick1Button3 press triggers the back dodge only when dodgeBOK, dodgeROK and dodgeLOK are all false and z equals exactly zero. The comment says the back dodge needs no vertical input, so any backward tilt, which is the most natural way to ask for it, cancels it. Because z is an analog value, even a slight pull back gives a nonzero reading and the press does nothing. Relaxing the check to z <= 0 keeps forward input as the blocker and lets neutral or backward input through. I'm not adding a deadzone because the real problem is the direction, not noise. I'll also reword the comment to say "no forward input".

The side dodges are still checked first, so a press with nonzero x has already set dodgeROK or dodgeLOK and skips the back dodge. That holds for diagonal back-left and back-right too. What z stands for and its sign convention probably need a quick look to confirm that negative means backward. A test should pin down that z of zero and negative z both trigger DodgeB, that positive z does not, and that nonzero x still gives the side dodge.